The alert-count code looks up settings lists through type constants on UserData, but those constants belong with the settings types on SettingsData. The lookups should refer to the settings type constants from the settings data class. This keeps the alert code consistent and building against where the settings types are defined.

Right now the alert logic gets the master user's DataSource and asks for settings lists using UserData.GENERAL_PREF_TYPE. It then reads "BASIC_ALERT" from that list. Later it falls back to UserData.ALERTS_2_TYPE to find "ORDER_ALERT", because older settings may keep it there. Both constants describe a kind of settings list, so they probably belong on SettingsData, next to the settings entries themselves. UserData should keep only user concerns such as getMasterUser, which stays as it is. I'm switching both references to SettingsData.GENERAL_PREF_TYPE and SettingsData.ALERTS_2_TYPE, and I'm not adding aliases on UserData.

I still need to confirm that SettingsData defines both constants with the same values UserData had. If the values differ, lookups would quietly go to a different list and return null entries, so alerts would go uncounted. I also need to check whether other callers still use the UserData versions. A test should check two things. With a "BASIC_ALERT" stored under the general preferences type, the count should still find it. With "ORDER_ALERT" stored only under the alerts-2 type, the lookup should still find it there.